When a PBX site disappears from the supervised data, the window should drop that site's cards. Today the removal event can arrive on a background thread, so the cards are touched off the UI thread that owns them. Removal should be as dependable as adding a site.

PbxList_Deleted starts by logging the removed GUID. It then looks up the Site with m_Supervision.PbxList.GetSiteFromGuid and builds an ArrayList to gather the cards to drop. That removal work touches WinForms controls. The supervision raises the event from whatever thread noticed the data file change, and that is probably a watcher thread, not the form's thread. The comment I am adding says PbxList_Added already handles this by marshalling. Deleted is the only handler left that runs inline.

I'll copy Added's pattern. If InvokeRequired is true, Invoke the handler again through a SiteCollection.DeletedEventHandler with the same sender and args, then return. I use a synchronous Invoke instead of BeginInvoke so the log and the GetSiteFromGuid lookup still run while the site is known to the collection, before the event source moves on. I still need to check that GetSiteFromGuid doesn't return null once deletion has gone through.

A test should show a loaded window, remove a site or its devices from the file, and wait until the cards are gone with no cross-thread exception.